Each time a group header in the main window's list is painted, a new bold font is built and never released. Scrolling or repainting a long list keeps piling up font handles. Header painting should release what it creates so the window stays stable over long sessions.

In the group header drawing code in MainForm, the call to TextRenderer.DrawText builds a bold font inline with new Font(Font, FontStyle.Bold) and passes it straight in. Nothing holds a reference to that font, so it is never disposed. Its GDI handle waits on finalization, and the handler runs for every header on every repaint. The outline pen a few lines above is already scoped with using var, so the font stands out as the one object that leaks.

I'll bind the font to a using var local just before DrawText and pass that local in, which matches the pen's style. Caching one bold font on the form would skip the allocation, but it would then need disposing and rebuilding whenever the form's Font changes. For a paint handler, a scoped local is simpler and correct. The text, bounds, color and flags stay the same, so the output should look identical. A test is hard to write here. Watching the GDI object count while scrolling repeatedly should show it staying flat.